Clean up redundant code in `LCOut`. It builds a temporary array of neighbouring apps, logs each one, and only then copies the array into `apps`. It also checks `transform.gameObject.activeSelf` where `gameObject` alone would do. The goal is simpler, easier-to-read code with no change in behaviour.

In the neighbour search, `LCOut` builds a LINQ query over `FindObjectsOfType<PositionBase>()` filtered by `checkNeighborDistance`. It materializes the result into a local `searchAppArray`, logs each item's name, and only then assigns the array to `apps`. The local adds nothing, so I assign `searchApps.ToArray()` straight to `apps` and loop over `apps` for the logging. The field ends up holding the same array and the log output is the same. I keep the single `ToArray()` call rather than iterating the query twice, because that would run `checkNeighborDistance` again.

In the coroutine that hides `buyInterface` after a one-second wait, the guard `transform.gameObject.activeSelf` is the same thing as `gameObject.activeSelf`, so I shorten it. `Disappear` is still called only when the object is active. This matches the same style tidy-up going on in other scripts. There is no behaviour change to test beyond confirming that `apps` is still populated and the close-after-delay still works.